The outdoor fog settings currently depend on IndoorVolumetricShare, an interior volumetric share value. So adjusting interior volumetrics also shifts twilight sun scatter and the minimum sky fog coverage outdoors. These outdoor values should stay fixed and independent of indoor tuning.

Right now env.FogSunScatter scales twilight by IndoorVolumetricShare, and the floor that clamps the sky-fog coverage before it goes into env.FogSkyAffect is also IndoorVolumetricShare. By its name that value is meant for interior volumetrics, so it probably gets tuned with indoor scenes in mind. Each time it changes, dusk sun scatter outdoors and the lowest haze the sky can show change with it. That coupling is the bug. I'll replace both uses with a plain 0.12f. My guess is that this matches the value the outdoor look was tuned against, but I should confirm what IndoorVolumetricShare resolves to today so the outdoor result doesn't visibly jump.

I could add a separate named outdoor field. I'm keeping it inline because the neighbouring grading numbers in this method (0.28f, 0.45f, 0.15f) are already literals. The eclipse attenuation, the duskMultiplier term and the Max with 0 on scatter all stay as they are. The coverage clamp keeps its upper bound of 1.0. Other places that use IndoorVolumetricShare still need a look. A test should set IndoorVolumetricShare to different values and check that FogSunScatter and FogSkyAffect stay the same for a fixed elevation and haze.